Platform names such as "XENTRY Tab", "XENTRY Standard PC" and "XENTRY Connect" are written out as raw string literals in several places: the XUS service checks and the platform helper's proxy allow-lists. A typo or a future rename could quietly break one check and not the others. Each name should be defined once and referenced everywhere, with no change in behavior.

Right now the XUS code compares the result of GetPlatformName() against hard-coded literals. It does this twice for the Tab/Standard PC "not supported" branch and once for the Connect check, which throws NetworkPlatformException. NetworkPlatformHelper repeats the same literals in its ValidPlatformsApplicationProxy and ValidPlatformsCurrentUserProxy arrays. Nothing ties these copies together, so they can drift apart. I want every site to read the names from the shared Platform constants (PLATFORMNAMEXENTRYTAB, PLATFORMNAMEXENTRYSTANDARDPC, PLATFORMNAMEXENTRYCONNECT and the others). A separate local set of constants per file would leave the duplication in place.

The comparisons must keep their ordinal, case-sensitive Equals, as the comment notes, so "xentry tab" still does not match. That means each constant's value has to be exactly the literal it replaces. I still need to check the values in Platform, especially the spaces and capitals. The Connect check stays ahead of the Tab/Standard PC branch. Tests should pin down that each exact name still takes its current branch, that Connect still throws, and that a differently cased name does not match.